The chart overlay settings dialog reads and writes overlay colours and options through a layer of small getter wrappers on the colour pair, the chart renderer and the overlay controller. Each wrapper only returns a value that is already reachable directly, for example `GetFirst`, `GetFirstColor`, `GetUpBodyBrush`, `GetSolidPriceColor`, `GetDrawingType` and `GetSeparateScale`. This leaves two or three names for the same value and makes the code harder to follow. I want each value read in one way only. The dialog must behave exactly as before: same colours loaded, same brushes and pens updated, same scaling choice.

Today the overlay dialog fills its controls from the overlay. It uses `over.GetDrawingType()`, which returns `DrawingType`. It uses `over.GetSeparateScale()`, which returns `IsActive`. On the series it uses `GetUpBodyBrush()` and `GetDownBodyBrush()`, which return `UpBrush` and `DownBrush`, and `GetSolidPriceColor()`, which returns `GradientColor`. Both the add path and the edit path take the first colour of each `ColorPair` through `GetFirst()`, and `ColorPair` also has `GetFirstColor`, `GetBackground` and `GetFirstText` aliases. All of these are one-line pass-throughs. The problem is not wrong behaviour but clutter. Readers cannot tell whether `GetFirst` and `GetFirstColor` differ, and the comment about scalper pairs (background, foreground) hints at a meaning the methods do not have.

My plan is to point every reader at the underlying member and then delete the read wrappers. In this dialog, `styleCombo` is loaded from `over.DrawingType` and `priceScalingCombo` from `over.IsActive`. The body colour pair is built from `Series.UpBrush.Color` and `Series.DownBrush.Color`, and `solidPriceColor` comes from `Series.GradientColor`. The first colour of each pair comes from `FirstColor`. I am not turning the setters (`SetUpBodyBrush`, `SetSolidPriceColor`, `SetDrawingType`, `SetSeparateScale`, `SetHiLowColor`) into property assignments in the same pass. Those stay as they are, to keep the change a pure read-side cleanup. `GetSecond()` also stays on `ColorPair` for now, so the second-colour reads here keep using it. I will not widen the change to it. `GetHiLowColor` stays too, because it reaches into `drawing.linePen`, which is not a plain member of the controller.

The two write paths must not change meaning. In the add path, the comment says the up body gets a new brush while the down body's brush is recoloured in place. That stays: `SetUpBodyBrush(new SolidBrush(...))` for up, and now `DownBrush.Color = ...` for down, which is the same object the old getter returned. In the edit path, the chained assignments that set a bar pen and a body brush colour together still target the same objects, because `UpBrush` and `DownBrush` are what the wrappers returned. One thing I need to confirm is that `UpBrush`, `DownBrush` and `GradientColor` on the renderer, and `DrawingType` and `IsActive` on the controller, can be read from this namespace. The old wrappers were public, and if a member is less visible the dialog will not compile.

Deleting the wrappers means every other caller has to move at the same time. The cluster renderer's property loading uses `GetFirstColor`/`GetSecondColor`, and the colour pair selector control uses `GetFirstText`/`GetSecondText`, which become `Title` and `Subtitle`. Scalper code may use `GetBackground`/`GetForeground`. I also want to drop the renderer's `DrawingType` wrapper property, so any caller reading it on the renderer still needs a look. The compiler will find every leftover, so a full build is the main check.

For tests, I want an open-and-apply round trip on the overlay dialog. Open it on an existing overlay, and the body, border, wick, doji, histogram line and solid price colours, the style and the price scaling selection should match the overlay's values. Apply unchanged values, and the brushes and pens should come out identical. In both the add and edit paths, the up and down body colours should land on the right brush, and the bar pens should follow the body colours on edit and the border colours on add.